When the place where the trial is recorded cannot be written, first use still appears to start a trial. Nothing records it, so the trial cannot be kept. A store failure should mean no trial starts, and a test should cover that case.

Today zQj2rNExe passes the trial value to Write. Write creates the folder and writes the file inside a try block, catches IOException and returns false. zQj2rNExe ignores that result, so a failed store is dropped without notice. The caller, probably IsLicense on first use, carries on as if a trial had begun. I don't want to change Write itself, because its other callers probably rely on the quiet true-or-false result. Instead I'm moving the create-and-write steps into a private Store that throws. Write wraps Store and keeps its catch, and zQj2rNExe calls Store directly, so the failure reaches the caller. I'm updating the summary comment to say this.

For the test, I'm pointing XDG_CONFIG_HOME at a new directory that has a plain file named VMCommon where the store's folder should be. Directory creation then fails, and IsLicense must return false. I restore the variable afterwards so the existing trial-start checks in the same test still run against the normal home. I still need to check how IsLicense handles the exception. It must report false rather than crash, since that is what the test asserts.